DavPath values can be compared for equality but cannot be ordered. Sorting items by Path, as the left bar does with the root folders, fails because the type has no ordering. Paths need a stable ordinal sort order that matches how equality already works.

DavPath currently implements only IEquatable<DavPath>. Equality and hashing are ordinal on the stored path string. LINQ's OrderBy on a DavPath key uses Comparer<DavPath>.Default. With no IComparable on the type, that comparer probably throws once it has two items to compare, so ordering the root listing by Path breaks. I'll implement IComparable<DavPath> using string.CompareOrdinal on the path values. That keeps sorting consistent with Equals and avoids culture-sensitive collation. The alternative of sorting by ToString() with an explicit comparer at each call site would push the burden onto every caller.

A null other returns 1, so nulls sort first. The non-generic IComparable.CompareTo casts with `as`, so any non-DavPath object is also treated as null. A test should browse the root, order the items by Path, and pin the exact sequence: "/BrasaRioConfig/", "/Contents/", "/Home/", "/Trash/".